The volley tracking code caps an arrow's expected flight time with a bare 35-second literal in two places. The ballistic solver keeps its own flight-time limit, and the two can drift apart. The tracker should clamp to the same limit the solver scans, so a shot it plans is never cut short. In the hit-completion check, the local named componentEnabled actually means "the hit and its arrow are active in the hierarchy". That name is easy to confuse with __instance.enabled. It should say what it holds.

When a move is registered, FlightSeconds is the start-to-target distance divided by the launch speed (at least 10), clamped to .1..35. When a solved launch is committed, the given flightSeconds is clamped to .05..35. In both places, 35 is only a copy of BallisticArcSolver.MaximumFlightSeconds. In the solver, that same constant also caps gravity and stands in for a speed fallback, which blurs what it means. I want this file to refer to the solver's constant by name, so the tracked flight window and the solver's scan window are always the same bound. I keep the lower bounds (.1 and .05) as they are. The solver side is being split so that MaximumFlightSeconds only means flight time. Referring to it here is therefore the correct coupling. Gravity and speed defaults must not leak in through it.

The other part is readability in the hit postfix. componentEnabled is true when __instance.gameObject.activeInHierarchy holds and the move is either null or enabled and active. It sits next to __instance.enabled in the call to ElfGuidanceRules.ShouldEndAfterHit. Readers could swap the two. I rename it to active. The logic, the argument order and the ClearHit call stay exactly as they are.

Neither change should alter behaviour while the constant is 35. A test should still pin down both clamps. A very long distance at low speed must register a FlightSeconds equal to MaximumFlightSeconds. A committed flight time above it must also be clamped to it. The ShouldEndAfterHit outcome must be unchanged for inactive objects, disabled moves and stuck arrows.